The test fixture's file-dialog answer can grab the wrong window. It fires on any open form with an editable combo box, so it can mistake one of the program's own dialogs for an open or save file dialog. It should answer only real file dialogs, so tests that queue a file answer behind a program dialog work.

Right now AnswerFile picks its target with a predicate: any form whose controls include a ComboBox with DropDownStyle DropDown, except a SysParamDlg. That exclusion singles out SysParamDlg by name. I now want a test that opens MeasurePrefsDlg, clears tbRCF, and presses btnExpandRCF while a file answer for "white.spu" is queued. If MeasurePrefsDlg, or any other program dialog, has an editable combo box, the file answer may land on it instead of on the browse dialog. That would type the path into the wrong box and click a random Open/Save button.

I don't want to keep adding dialog types to the exclusion. Instead I'll require that the form's type comes from a different assembly than MDIForm1. None of the program's own dialogs can match then, and SysParamDlg drops out without being named. The file dialog itself is probably hosted by a form from another assembly, but I still need to confirm that. The tests should pin down that the browse returns the data-directory path without an exception, and that the SysParamDlg test still gets its dialog and sees it disposed.